The event logger holds a stream writer open on its log file, and there is no way to release it. A host that finishes its work has no way to close the file, so it stays open until the process ends. Each event log write also creates an EventLog object that is never released. The backup rotation relies on a counter that can go stale and then overwrite or skip existing backup files. The logger should release its file cleanly on request, and rotation should respect the backup files that already exist.

KEventLogger keeps m_oStreamWriter and m_oFileStream as fields and never closes them, so callers such as the example host cannot release the log file after the form closes. I plan to implement IDisposable. Dispose takes the same m_toLock the writer probably uses elsewhere, closes the writer, and nulls both fields, so a later call does nothing. Closing the StreamWriter is enough because it closes the underlying FileStream. Other methods that write through the writer still need a look to confirm they handle a null writer after disposal. The host that created the logger calls Dispose after ShowDialog returns.

The two LogEvent overloads each create a new EventLog and never dispose it. Wrapping each one in a using block is the minimal fix. It keeps the Source, the "Quatefen : " prefix and the entry type exactly as they are, and the existing catch still covers failures.

In the backup routine, m_tnBackUpCounter is compared against m_nNoOfBackups, and its value may not match the disk, for example after a restart or after files are deleted by hand. I'll recompute it on each call by probing m_strLogFilePath + "Backup" + n + ".txt" from 1 upward, stopping at the first missing file or at m_nNoOfBackups. The equality check then sends a full set to fnReArrangeBackUpfiles. A gap in the numbering stops the count early, so the next backup fills the gap, which seems acceptable.

A test should check that Dispose twice does not throw, that the log file can be opened for exclusive write after Dispose, and that pre-existing backup files are counted so rotation happens once the set is full.